The pen-tool form in DesktopMascot still carries the default designer name "Form1", and its handlers are named after it. That makes it hard to tell apart from other forms while debugging or reading code. Rename the form and its handlers to ScreenAppDraw. Behaviour should not change.

The designer code sets Name to "Form1" and wires Load, KeyDown and KeyUp to Form1_Load, Form1_KeyDown and Form1_KeyUp. Those are default designer leftovers on a form whose title is "ペンツール". I want the form's Name and the handler names to say what the form is, so ScreenAppDraw. The Text and TopMost settings stay as they are. This is only a rename. Nothing about the pen colour setup or the Ctrl-driven stroke logic should change.

The designer wiring and the handler definitions in the code-behind have to move together, or the build breaks. That means renaming Form1_Load, Form1_KeyDown and Form1_KeyUp. The comment on clrDrawPen, which says it is set in the load handler, also needs updating. The class name itself probably also needs a look, and so does anything that looks the form up by its Name string. I should also check for leftover .resx entries or references elsewhere. A quick check is enough: the form still opens with a red pen, and holding Ctrl still starts a stroke.